The smooth editor's audition player is created on its own, outside the engine's configured outputs. Editors need it to play through the configured preview output, or the default device when no preview device is set. It must also stay out of the engine's player list so other players are unaffected.

The editor window currently builds its player with a bare New MediaPlayerLocal, so it knows nothing about the engine's settings. Its audio therefore ignores the preview device chosen in the profile. I want MediaEngine to hand out this player, because the engine already has the Smx setup (UseSmx), the render device enumeration, FindRenderDevice and Settings.PreviewDeviceName. FindRenderDevice presumably falls back to the default device when the name is empty or Settings is Nothing; I should check that.

The new player takes reference 0 and uses the same device for both of its device arguments, on channels 1-2. I deliberately skip AddPlayer, so the player never joins MediaPlayers and never gets PlayerAction wired to it. The caller owns it and disposes of it. A test should load a profile with a preview device, cue and play an item through the returned player, and see Closed arrive on its own ActionEvent. After the player is disposed, MediaPlayers.Players should still be empty.